The three-flight stair dialog only really works as the plain split-level variant. It always opens with 3P定位 unticked, writes 3P = 0 on OK and on every type switch, and treats only unticking 錯階 as a reason to reopen. The plain, 3P and 3P-plus-split-level variants of this dialog therefore cannot share its behaviour. Each variant should show its own title, open with its own 3P and 錯階 boxes ticked, and keep its 3P state when the user switches stair type. Toggling either box should reopen the stair in the opposite state, and OK should write the variant's 3P value.

Today this dialog hard-codes everything about what it is. Load sets the title to "EzPstair : 三折通梯 (錯階)" and clears CheckBox1. Every type-switch radio handler, and the OK handler, writes iEzPstair_3P = 0. The CheckBox1 handler always reopens type 3 with 3P = 1. The CheckBox4 handler reopens type 3 only when the box becomes unchecked. All of that is correct for the split-level, non-3P dialog and wrong for any other. The three-flight stair has four states: plain, 3P, split-level, and 3P with split-level. I want EzPstairT, EzPstairT_3P and EzPstairT_3P_SFT to reuse this form rather than carry their own diverging copies.

The cause is that the dialog's identity lives in literals spread across its handlers. I'll pull it into three protected fields initialised to this dialog's own values: sTitle, i3P = 0 and bSFT = True. The three derived classes set those fields in their constructors. The L-stair and four-flight dialogs get the same treatment, so the pattern stays uniform across stair types.

I could have kept separate forms and fixed each literal by hand, but that is the duplication that let them drift. I could also have had the caller set a mode on one form, but the caller probably picks a dialog class by type, 3P and split-level state. Subclasses that only set constructor fields fit that with the least disturbance.

The handlers then read from the fields. Load sets the title from sTitle and sets CheckBox1 to (i3P = 1). The radio handlers and OK write i3P, so a 3P dialog stays 3P across a type switch. ReadCurStatus already saves the 錯階 box, so the new type keeps that state too.

The subtle part is the change events that Load itself fires. In a 3P dialog, setting CheckBox1 to True raises CheckedChanged. The handler therefore has to exit when the box matches the dialog's own state, and only a real toggle reopens type 3, with 1 - i3P. CheckBox4 changes the same way: it reopens type 3 when Checked differs from bSFT, and otherwise only updates the saved flag. For the split-level dialogs this is the old rule. For the non-split ones, ticking now reopens as split-level. One thing I should check: Load sets CheckBox4 from bEzPstair_IsSFT. If the caller ever opened a variant whose bSFT disagrees with the stored flag, the dialog would switch straight away. The caller probably picks the variant from that flag, but I need to confirm it does.

Tests run the settings job end to end: they seed USERS5, drive the dialogs, and check which dialogs appeared in order and what was written back. For this stair they should cover four things:
- A stored 3P split-level three-flight opens one dialog with both boxes ticked, without bouncing.
- Unticking 3P定位 reopens the non-3P variant.
- Switching to another type from a 3P dialog arrives with 3P kept.
- OK writes the dialog's own 3P value into the record.